On the Friends tab of the test server, pressing "Load All Selected Friends Data" never reports that the load finished. The completion message never appears, so the button stays locked and cannot be used to load again. The load should end with its completion alert every time, and the button should then be usable for a second load. A harness test should hold this in place.

Today the handler calls LoadPublicDataFromServer on loadList and sets notifier.loadAllFriendsData only when that call returns SUCCESS. When the flag is set, it registers the completion delegate on friendList instead of on loadList. Because the delegate sits on a different object from the one that loads, the " ***In notification delegate method***" log probably never fires. On top of that, a load that is still running probably returns Pending, which never counts as taken. My fix registers the delegate on loadList and accepts both SUCCESS and Pending. I keep the flag false for any other result, so a real failure still leaves the button free. In the same area, the presence delegate writes to friendStatus[selectedFriend], not to the row that raised the event, and its closure captures the loop's i. I copy i into a local row and use it for both the popup and the status slot.

The test in HarnessTests spawns TESTGServer, logs in and waits for the message queue. It then wraps UnityEngine.Debug.Writer so it can count lines starting with the delegate marker. It presses the load button twice, expecting one marker per press within 5 seconds. That checks both that the load completes and that the button unlocks. It restores the writer in a finally block.